The Awake setup in GachaCutSceneControl is hard to read. Its locals are called gameObject, gameObject2, gameObject3 and gameObject4, so it takes effort to tell which child is the intro, the class mark, the open card or the star. The first of these also shadows the inherited gameObject property. The names should say what each object is, and behaviour must stay exactly the same.

Awake gets the Animation component and finds the ItemCardIntro, ItemCardClassMark and ItemCardOpen children. It also finds ItemCardClassMark_Star under the class mark. It then stores the GachaItemCardIntro, GachaDirectionTimeClassMark and GachaItemCardOpen components and subscribes OnDelegateActionFinished to classMark.eventFinish. The numbered names give no hint of their role, and calling the first one gameObject hides the MonoBehaviour property of the same name, which invites mistakes later. I'll rename the locals to introObject, classMarkObject, openObject and starObject, following the child each one holds. This matches the renames going into GachaDirectionTime, ComposeExtract and CardPieceExtract, where component/componentN locals become role names such as classMark, sceneAnimation, guiCamera and frontCamera.

The star lookup is never used after it is assigned. I'm keeping it because it still runs FindChild and dereferences .gameObject, and dropping it would change what Awake does if that child were missing. Whether it belongs there at all is a separate question. Nothing outside the method can see these locals, so no callers change. A test or manual check should confirm three things: classIntro, classMark and classOpen still get the same components, the eventFinish subscription still fires, and the cut scene plays as before.